Every test class that checks save-and-load round trips currently carries its own private reload helper. The geometry tests have one that hands the source's related objects straight to the new copy, so anything the object owns is shared with the original instead of being saved and loaded. That makes a reload look successful even when owned objects are not persisted properly. I want a single round-trip routine that every test class uses, the way a real caller's serializer would. The geometry tests should switch to it so all round-trip checks behave the same.

In the geometry tests, a private generic `Reload<T>` requires `IGdtPersistance` and `new()`. It builds a fresh `T`, calls `LoadObject` with the source's version, integers, doubles, strings, features and annotations, and asserts that the load succeeds. It passes `source.GetRelatedObjects()` through unchanged, so the copy is handed the very same related objects the source owns. For plain geometry such as `GeoPoint`, `GeoCircle`, `GeoCylinder`, `GeoSphere` and `GeoTransform` there is probably little or nothing in that collection. For GD&T objects that own targets, datums or nominal geometry, though, that shortcut hides persistence bugs.

A shared static `Persist.Reload<T>` now exists next to the new input and configuration tests. It recursively copies every related object that is itself `IGdtPersistance` through the same save/load path and keeps other named objects, such as feature and annotation references, as references. It builds instances with `Activator.CreateInstance(source.GetType())`, so it needs no `new()` constraint and it reconstructs the runtime type even when `T` is a base type. Keeping a second, weaker helper in the geometry tests would let the two drift apart. One class would then check owned objects and the other would quietly share them, which is exactly the inconsistency I want gone. So I delete the local `Reload` and call `Persist.Reload` everywhere.

For the geometry types the observable outcome should match what the old helper gave. The loaded values come from the same getters, and `LoadObject` must still return true, because that assertion lives inside the shared helper. The `Reload(...).Clone()` chains for `GeoCylinder` and `GeoTransform` keep working because `Persist.Reload` returns `T`. One edge case is a type without a public parameterless constructor. `Activator.CreateInstance` would throw at run time rather than fail to compile, but every type reloaded here is already constructed with `new` in these tests, so that should hold. I also need to check that calling the helper does not disturb the surrounding test code: the call sites change, but renaming two test methods to end in `Persist.Reload` would leave them invalid identifiers.

No production code changes. The helper has to be visible to this test class, which works because it is internal and in the same `GdtAnalysis.Tests` namespace.

The tests should still pin down the following. A reloaded point carries the coordinates set after cloning, while the clone keeps its earlier value. Circles keep their normalized vector and radius, and a reloaded cylinder's clone keeps its radius and axis. Spheres keep their centre and radius, and a default sphere is not valid. A rotated-then-moved transform comes back with all nine rotation terms and its translation intact.